Two small parsing helpers give wrong answers. The expression parser mishandles groups written without blanks: "(A=1)AND(B=2)" is not split into two groups. A group also takes the wrong link. It picks any AND after it ahead of a nearer OR, and any AND before it ahead of a nearer OR. So "(A = 1) OR B = 2 AND C = 3" gets AND. Separately, the Italian pluralizer gives bad results for words such as "Ticket", "Film" and "Bar". It should return "Tickets", "Film" and "Bar". Filters and generated names depend on both.

In the BExpressions constructor, Expression is set from CorreggiExpression(Exp). Its comment says that form keeps a space between AND/OR and a parenthesis. But Decompini is then called on Exp.ToUpper, the raw text. With no blanks around the parentheses, the splitting probably never sees a separated AND/OR, so "(A=1)AND(B=2)" is not decomposed. The fix is to give Decompini the corrected Expression, the same form GetCongunzione searches. One thing still needs a look: Decompini used to receive uppercased text, so I must check that CorreggiExpression already uppercases, or that Decompini does not care about case.

GetCongunzione splits the uppercased Expression around the group into Rem1 (before) and Rem2 (after). For Rem2 it tests " AND " anywhere before testing " OR ", so AND wins by type, not position. For Rem1 it does the same, which contradicts the "first after, else before" rule. For the text after the group, I'll use the existing GetNextIndexCondition, which returns the nearest connective and fills in which one it is. For the text before, I'll compare LastIndexOf(" AND ") with LastIndexOf(" OR ") and take the later one, falling back to OR when only OR occurs. The doc comment should then say "nearest" for the before case.

In Plurale, several Select branches set Desinenza but leave Radice unassigned. These are the "T" case, the Case Else, and the inner Else that sets Desinenza to "". The result then probably builds from a stale or empty root. Each of those branches should set Radice to Parola.

Tests should cover several things. "(A=1)AND(B=2)" should give no top-level Conditions and two single-condition groups. "X=0 OR(Y=1)" should give an OR on X. "(A = 1) OR B = 2 AND C = 3" should give the group OR, with B AND and C NESSUNA. A trailing "(C = 3)" after "AND … OR" should take OR. Plurale should map Ticket, Film and Bar correctly.